When a group of system message objects is set to skip ASSV equipment/driver messages, the query does not hide the ASSV messages. The Type column is checked against the wrong kind of value. Those messages should be hidden for that group only. Callers also must pass a filter even when they need none.

For each group, the criteria builder collects an AND list. If the group's filter has SkipAssvEquipDriver, it adds "[{path}Type] <> ?". The value it passes is (byte)MeasureChannelTypeEnum.Driver, which is a measure channel kind. The column holds a system message type, so the check should use (byte)SystemMessageTypeEnum.Assv. As written, any match with ASSV messages is only a numeric accident. The fix is to pass the correct enum value. I should confirm that SystemMessageTypeEnum values fit in a byte and match how the Type column is stored. The comment says other groups keep these messages, and the flag check stays per group, so that behaviour holds.

I will also give the int-based AddObject overload a default of SystemMessageFilterEnum.None. Callers without a filter become shorter. It still forwards to the SystemMessageObject overload, and the two differ by first parameter type, so overload resolution probably stays unambiguous. A test should show that a flagged group drops Assv-typed messages but keeps other types, and that an unflagged group still returns Assv messages.